The service contract cannot be hosted by WCF, because two overloaded methods, GetTokenModels and EnrollToken, each map to a single operation name. Service startup fails. The contract should load, and both overloads of each method should stay callable as separate operations.

In this interface, GetTokenModels has a paged overload that takes a search parameter, a sort parameter and returns a total count. EnrollToken has an obsolete overload taking a token, an admin PIN and an initialize flag. Each of these is marked with a bare OperationContract. WCF uses the method name as the operation name by default, so each pair collides, and the service host refuses to open the contract. The comment above the obsolete EnrollToken already says one overload needs a distinct Name, but the attribute never got one.

I'm giving the extra overload in each pair its own Name, "GetTokenModelsPaged" and "EnrollTokenObsolete", rather than renaming the C# methods. That keeps existing callers compiling and leaves the primary operations on their original names. I'll also reword the comment to say the clash is on the method name. Clients that build proxies from this contract, or bind by operation name, probably need a look, because the new operation names change the WSDL. A test should open a host on this contract without error, and check that both overloads of each method show up as distinct operations.